When a conditional answer hides earlier questions in a multi-step form, swiping back from the last visible question goes wrong: nothing earlier is visible to go to, and the last question can lose its Save button. That leaves the participant unable to submit. Swiping back in that case should stay on the current question and keep Save available, so the entry can still be saved.

In the diary test, the subject flow opens the "Diary entry" form for occurrence 2 and then just backs out with BackAsync. This never exercises the form's navigation. I need it to enter 8000 in the step entry and press ButtonNext. Then it answers "Yes" on the radio, which probably means a rest day and hides the steps question. After that it swipes right on the grid that holds ContentFrame. The likely cause of the bug is that the backwards swipe doesn't skip hidden questions. It may step onto an invisible question, or leave the last-question state behind so Save gets hidden. I'll find the right handler in the form page code. The swipe should search for an earlier visible question and do nothing if there isn't one.

The test fires the first right-direction SwipeGestureRecognizer on the grid directly and then settles. It should check that ButtonSave is still visible and that clicking it returns to SubjectsPage. The existing row checks then run as before. To reach LornebexRadio I need the LornebexControls namespace. FormTests.Tap becomes internal so it can be shared. The direct-form test covers the same edge case with a checkbox list. In that test, "No sleep" hides the hours question before the swipe.